Each parameter exporter, Magento2 included, takes its input and output settings as types of their own in the Parametr namespace instead of the input and output types that the other export modules use. They should all share one contract so one settings object works for every module. Leftover unused imports in these files should go too.

Magento2 declares Wejscie and Wyjscie with the fully qualified types ixraLio.Eksport.Interface.Parametr.input and ixraLio.Eksport.Interface.Parametr.output. The input and output types are moving to the ixraLio.Eksport.Interface namespace, so every place that names the Parametr-scoped versions has to follow. I keep the fully qualified form, now ixraLio.Eksport.Interface.input and ixraLio.Eksport.Interface.output, rather than a bare name with a using. That matches Baselinker2, Hebe and IdoSell, and it probably avoids clashing with other types called input or output. I still need to check that IParametr declares these properties with the same shared types, or Magento2 will no longer satisfy the interface.

While I'm editing the header, I'll drop the emoComp, emoSDK and serial aliases and the Magento JSON Products, Response and Cart.Payment imports. I believe Magento2 uses none of them. If any is still in use, the build will fail, so a clean compile is the main check. A useful test assigns a shared input object to a Parametr exporter and confirms its existing behaviour is unchanged.